The line item image enum carries three duplicate names, ServicePart, ViewImage and ViewIcons. Each one only aliases an XP-prefixed value, which makes it unclear which name is the real one. The enum should keep one name per image, and the image lookup should keep returning the same images it returns today.

The switch that picks an image index maps case 5 to LineItemControlImages.ServicePart, case 7 to ViewImage and case 8 to ViewIcons. In the enum those three are plain aliases defined as equal to XPServiceOrder, XPViewImage and XPViewIcons. The comment above PayToAddTreeViewItem groups them as "the others' names", so they add nothing except a second spelling. I plan to drop the aliases from the enum and have the switch name the XP members directly. Because each alias equals its target, System.Convert.ToInt32 gives the same integer, and the returned iImageIndex doesn't change.

Leaving the aliases in place and only tidying the comment would keep the ambiguity, so removing them is the cleaner option. The edge to check is ImageZoom: it is set from PayToAddTreeViewItem + 1, not from the aliases, so its value holds. The enum comment needs rewording so it only describes PayToAddTreeViewItem. Other files probably still reference ServicePart, ViewImage or ViewIcons and need a search. A test should pin cases 5, 7 and 8 to the XP indices.